The Spark/Python symbol table loader task no longer builds against the current shared libraries. Several of its references point at names the libraries no longer expose in that form: the Coco parser namespace, the EF custom task helpers, the issue resource catalog, the package-name helper, the memory storage type and one Scala symbol table constructor overload. Until these resolve, the conversion tool cannot be compiled or shipped. The loader should build again and keep its current behaviour: the same timeouts, the same parsing by extension, the same issue catalog and the same per-call repository creation.

The loader builds the Python and Scala symbol tables, parses each input file by its extension, and creates a fresh composition container and in-memory storage every time it needs a repository. None of that logic is wrong. The problem is that the file now binds to names that have moved or changed shape in the libraries it depends on, so it no longer compiles. Sibling tasks are being updated in the same way: they also move the Coco imports to Zenletia, change the EFCustomTask import, and switch to NamesHelper.GetPackageName. I should keep this file consistent with them.

Most of the breaks come from how names are now declared. EFCustomTask is imported as a namespace, but it should be a static import of a type. The Parsers alias still points at the Artinsoft Coco namespace when it should point at Zenletia. The short name IssueResources no longer resolves to the catalog I want, so I qualify it as Assessment.IssueResources.SmaIssues. The call filePath.GetPackageName(inputPath) assumes an extension method, and it should become the static call NamesHelper.GetPackageName(filePath, inputPath). MemoryStorage is now a namespace that contains a type of the same name, so the constructor call needs MemoryStorage.MemoryStorage. For each of these I prefer qualifying the name or adding a targeted import over adding broad imports, because broad imports could make other short names in the file ambiguous.

The SclSymbolTable constructor I call no longer takes an importJars argument, so the call drops to (repository, logger, timeout). There is a catch. The comment just above that call says jar importing is turned off here. I have not confirmed what the remaining constructor does about jars, so I need to check that before I trust the comment. If the default now imports jars, the behaviour changes and the comment becomes misleading. At a minimum, the comment should be reworded to match whatever the constructor actually does.

Everything else should stay untouched. The Scala timeout still maps the zero case to TimeSpan.MaxValue and otherwise converts the configured value from milliseconds. LoadSparkSymbols still receives the Scala repository. The JSON check in ParseByExtension still looks only at the first non-whitespace character. The container is still created thread-safe, with a new container and storage per call. Whether GetPackageName behaves the same as a static helper as it did as an extension method probably holds, but it is worth a quick look at how it handles paths that sit outside inputPath.

Tests should pin down that package names computed for files under inputPath are unchanged. They should also confirm that the issue resource returned is the SMA catalog for the given ewiCatalog, and that a Scala timeout of zero still yields an unlimited span. Finally, a smoke test should load symbols from a small project that includes a JSON notebook, to show parsing and the repository still work end to end.